The plugin code has misspelled identifiers: the shared pipe server field is named s_pipeServe, and similar typos exist elsewhere, such as runningProcesseIds, notRegistedLanguages, _separatorThinkness and rceInst. Please correct the spelling so the code reads cleanly and is easier to search. Behavior must not change.

In the plugin class, the static readonly RCRPipeServer field is called s_pipeServe. It is constructed once per process. OnLoad starts it after setting RCRPipeServer.Logger, and OnShutdown stops it. The name is missing its final "r", so it no longer matches the type it holds or the doc comment's "one server per process". I am renaming it to s_pipeServer. The field is private, so the only references are in this class: the declaration, the Start call and the Stop call. I am not renaming the type or changing the startup order. The logger still has to be set before Start.

While I'm at it, I am fixing the other misspelled locals and fields in the same way. These are runningProcesseIds in the pipe purge, notRegistedLanguages in the editor state, _separatorThinkness in the tab bar, and the vague rceInst, which becomes workspace. All of these renames are private or local, so no public API changes. A successful build, plus the server starting and stopping with the plugin as before, is enough to verify the change.